The timer-job setup code uses terse, unclear local names, for example `tnJob` for the profile sync job. Sibling files use names like `wa`, `_settingsId`, `strChanges` and `UPM`. Readers of these pages and jobs have to guess what each variable holds. Rename them to descriptive names, applied the same way across the project, with no change in behaviour.

In this settings page handler, the code builds an SPMinuteSchedule from the dropdown interval. It then creates a UserProfSyncJob named with Globals.JobName for the web application and stores it in a local called `tnJob`. It sets the schedule, adds the profile field list from UPSyncFields.Text to the job's Properties inside a try/catch that swallows a duplicate-key failure, and calls Update. The name `tnJob` is unclear. The equivalent page elsewhere in the project already calls the same object `timerJob`, so I'm aligning with that name instead of inventing a third.

This is a pure rename. The Add call, the swallowed exception and the Update stay exactly as they are. The other places get the same treatment so the project reads consistently: `wa` becomes `webApp`, and both `_settingsId` and `strChanges` become `profileFields`. In the change-query code, `UPM`, `fsc` and `scq` get descriptive names. Each rename has to cover every use in its scope so the code still compiles. There is no new behaviour to pin down with a test. A build, plus a check that the job is still created with its schedule and fields property, is enough.